The main form exposes its internal database handler and its current view as public properties, only so that tests can reach them. These members should be removed from the form's public surface. The tests should instead drive the form through its controls and through state set up before the form opens.

The test WithAQuerySelectedOnlyItsRecordsPrint opens the form and then, inside Do, reaches into form.DBHandler. There it calls AddQuery with the database's name and the "Labels" table, calls form.LoadQueryList, and selects "Dear" in cbQuery. Once the DBHandler property is gone from formDManNet, that path no longer compiles. The cleaner move is to create the query before the form starts. I do that with a separate handler from NewHandler(), calling AddQuery("shop", "Labels", "Dear", "[Price] > 20"). When OpenLabels runs, the form should load "Dear" into its query list on its own, so the test only needs to select it. I should check that NewHandler points at the same store that Host() serves, and that the database there is really named "shop". If not, the query will never show up in cbQuery.

The assertion on the spooled records stays the same: chair at 40 and desk at 90. That keeps the filter pinned at [Price] > 20. Other tests change in the same spirit. One reads the row count from the dataBaseControl inside editQuery. Another checks databaseStructure.Visible instead of CurrentView. A third types into tbQueryName instead of setting QueryName.